The people manager hard-codes the number 64 wherever it converts between sub-units and tiles. That covers movement speed, cull radius, rider offsets on vehicles, crew height tolerance, loading saved positions, cell spawn offsets, building-height checks and overlap reach. The person type already defines how many sub-units make up a tile, so there are two sources of truth that could silently drift apart. I want every one of these conversions to use the person type's existing definition. Behaviour must stay exactly the same: same positions, speeds, spawn checks and collision reach.

Across this manager, the literal 64f turns sub-unit quantities into tile-space ones and back. The tick speed calculation multiplies world velocity, divided by the grid's lossyScale.x, by 64 and by TickSeconds. The visibility test divides a sub-unit radius by 64 before scaling it to world units. The vehicle rider spawn divides a random offset by 64 and also divides the stored attach offset, with its 3-unit lift, by 64. SpawnCrewAt multiplies a height difference by 64 and compares it against 5. Save loading divides the OriginalSpace.ToSim result by 64. The cell spawn helpers divide offsets by 64 and multiply a height-above-terrain by 64 before comparing against 10. FindOverlap divides the summed body radii by 64 to get reach.

The number is correct, but it repeats a definition that Person.UnitsPerTile already holds. If the scale ever changes there, this file would keep using 64. Characters would then spawn at the wrong offsets, load at the wrong places, cull early and collide at the wrong distance, and nothing would fail loudly. The fix is to refer to the one constant everywhere.

I could add a private constant in this file, or small helpers for converting to and from tiles. A local constant still duplicates the value, just in a different spot. Helpers would touch every call site's shape for little gain, since some sites divide vectors and others multiply scalars. Using Person.UnitsPerTile directly keeps each expression readable and leaves the order of operations as it is, so the results should match bit for bit as long as the constant is 64.

I still need to check Person.UnitsPerTile itself: that it really is 64 and what type it has. If it is a float const, every replacement behaves exactly like the literal. If it is an int, most sites still promote to float, because the other operand is a Vector3 or a float. The FindOverlap reach is the risky one. If selfRadius and BodyRadius are both integers and the constant is an int, the division becomes integer division and reach collapses to zero for small bodies. So I should confirm those types, or make sure the constant is a float. It also needs to be a compile-time constant or a cheap static, because FindOverlap and the cull test run often.

Several comments mention 64 sub-units per tile. The one on the speed calculation says so outright, and others speak of sub-units generally. Those still describe the current value accurately, so I can leave them, although the speed comment could point at the constant instead. The thresholds of 5 and 10 sub-units and the 3-unit lift are separate tuning values and stay literal. No other file needs to change.

Tests should prove nothing moved. With a fixed RNG seed, the vehicle rider spawn and the cell spawn helpers should give the same local positions and attach offsets as before. Loading a known save record should put each person at the same position. The crew spawn should still refuse a surface just over 5 sub-units away from the vehicle height and accept one just under. FindOverlap should report a hit for two bodies just inside the summed radius and no hit just outside it. The tick speed for a known velocity and grid scale should come out unchanged.